Two project-model behaviours are wrong. Setting a project's toolchain through its build settings marks the project modified only when the toolchain stays the same; a real change goes unnoticed, so the change can be lost without a save prompt. The startup values also publish every memory size in bytes under both the _KB and _BYTES names, so anything reading FLASH_KB or EEPROM_KB sees a byte count. The _KB entry should give kilobytes, fractions included, and the modified flag should follow real toolchain changes.

In SetToolChainID the code computes remained as id == ToolchainID, assigns the new id, and calls OnModified only when remained is true. The condition is inverted: re-setting the current toolchain dirties the project, and switching to another toolchain does not. I will compute changed as id != ToolchainID before assigning and call OnModified only then. The comparison must happen before the assignment, or it always sees equal ids.

In the startup-values switch, the memory cases get size from CyDcUtils.GetMemSizeInBytes, take ACDMetaDataSize off flash in non-standard variations, and add size.ToString() under both key and bytesKey. The comment even says both hold bytes. Dividing size by 1024 for the _KB entry looks tempting, but it breaks sub-kilobyte parts. An EEPROM of 512 bytes would come out as 0 with integer division, and formatting a fraction from a computed double is fragile. The resource value already carries the device's size in kilobytes as a string, so the _KB entry will publish value.StringValue, and _BYTES keeps the computed byte count. As a result, in non-standard variations the _KB entry shows the device's nominal size, while _BYTES reflects the metadata reduction. I will rewrite the comment so it describes this split.

The tests should pin down both fixes on a real design project for NRL4025SXI-28. With the modified flag cleared, setting the current ToolchainID must leave IsModified false. Setting TOOLCHAIN_GUID_ARM_IAR_GENERIC, after asserting it differs from the current id, must set it true. The startup values must give FLASH_KB "16" with FLASH_BYTES "16384", and EEPROM_KB "0.5" with EEPROM_BYTES "512". I also want a test on CyBuildManager: when IsBusy is set, a Build call must be refused, IsBusy must stay true, and a further request must be refused too.